Effect and projectile creation calls across monster and skill code name the "asset bundle cache, auto delete" mode in many different ways. Depending on the file it is IDManager.AssetBundle_Cache_AutoDelete, EffectManager.CreateMode, EffectPath, Constants.EffectManageType, Constants.Path, or a bare constant on Constants. That makes the calls hard to read, easy to get wrong when copying between files, and hard to search. We want one canonical way to name this cache mode at every CreateEffect and CreateProjectile call site, with no change to runtime behaviour. The PurpleWorm skill-5 state is one of the affected files.

Across the codebase, calls to EffectManager.CreateEffect and ObjectManager.CreateProjectile pass a cache-mode argument, and that argument is spelled differently almost everywhere. In PurpleWormSkillAction5State the start effect, the launched projectile, the explosion effect and the ground effect all pass IDManager.AssetBundle_Cache_AutoDelete. Other files reach for EffectManager.CreateMode, EffectPath, Constants.EffectManageType or Constants.Path, and each of those holds a member named AssetBundleCacheAutoDelete. This probably grew because each author copied whatever holder was nearest. The cost is readability: nobody can grep for one symbol to find every auto-deleting asset-bundle effect.

I'm settling on Constants.AssetCacheType.AssetBundleCacheAutoDelete as the single spelling. Constants already holds shared enums such as ObjectState and ActorCommonAniName, so a grouped type there fits the project better than keeping it on IDManager, which has nothing to do with effects. I also prefer it to EffectManager.CreateMode, because CreateProjectile on ObjectManager takes the same mode, and a type owned by one manager would read strangely at the other's call site. Choosing one of the existing holders would leave the others looking equally valid.

The important risk is silent value drift. If the old holders are int constants rather than enum members, the CreateEffect and CreateProjectile signatures have to accept the new type. Every remaining caller, including files I haven't touched yet, must switch in the same change or it won't compile. I still need to check whether the old holders carry the same underlying value. If any caller was relying on a different number, the swap would change caching behaviour instead of just renaming it. The overloads used here take a Transform parent, a position, or a position with rotation, and I need to confirm each of them still resolves with the new argument type. In this file, the _startEffect reparenting, SetAnimationSpeed and the projectile's LookAt are left as they are.

For testing, the main check is that the project compiles with no references left to the old holders. Beyond that, a quick play-through of the PurpleWorm skill 5 should show the start, launch, explosion and ground effects spawning and being cleaned up as before. Ideally a small test would assert that Constants.AssetCacheType.AssetBundleCacheAutoDelete maps to the same cache behaviour EffectManager applied under the old constant.